When a player uses the Lamp skill but the server finds they have no diamonds, the client handles the refusal badly. It should show the tip "钻石不足", leave the jewel count at zero, and not leave the skill stuck in progress.

The test sets the server's jewel count to 0 under `TestGame.Server.Lock` only after the Lamp button has become enabled. So the client still thinks the skill is affordable, clicks through, and only the server can refuse it. I expect the client either has no path for that refusal or handles it silently. That probably leaves the button's `IsInProgress` flag set and shows no message. I still need to check how the skill request's response is handled and whether the server sends a distinct failure for lack of diamonds.

The fix belongs where the skill reply comes back. On refusal the client should raise a `MessageText` reading "钻石不足" and clear the in-progress state on the prop button. It must not go on to apply the skill, and it should not try to pre-check locally, because the server's count is the authority. The test should confirm three things: the tip appears, `player.Jewels` stays 0, and `lamp.IsInProgress` is false afterwards.